The scripts carry redundant noise that makes them harder to read and maintain. Examples are casting `.transform` to Transform when it already is one and prepending `string.Empty` to strings. Clean these up across the project without changing behaviour, so the code says only what it means.

In LevelMap, both Start and the `!setPlayer` branch assign Player by casting `GameObject.FindWithTag("Player").transform` to Transform. That property already returns a Transform, so the cast does nothing. It only suggests, wrongly, that a conversion is needed. Dropping the cast leaves the compiled assignment identical. That includes the case where no object is tagged Player: FindWithTag returns null and `.transform` fails the same way with or without the cast. Null handling is a separate concern, and I am not touching it in a tidy-up.

The same kind of cleanup applies elsewhere. That means the `string.Empty +` prefixes in DenScript, the self-assignment and stray semicolon in PlayerStatsSystem, and the identical if/else branches in Controller. It also covers fully qualified names where a using directive probably already covers them, and single-use temporaries. There is no behaviour to test here. The check is that the project still compiles and the map still finds and tracks the player as before.